Several test classes carry their own private copies of the same two helpers. One sends a console command line to AppHost.Command and asserts that the command wrote nothing back. The other rewrites a key in the copied extconfig.json before TestApp.Boot reads it. The copies have drifted. One returns the output and one returns nothing; one asserts on the output and one does not; some are named Run, some Send, some Cmd. The shelf tests should use a single shared version from TestApp, as the other suites will, so a fix or a change to behaviour is made in one place.

In the shelf tests today, a static Run helper builds a StringWriter and hands the line to AppHost.Command. It asserts that the writer stayed empty, with the output as the failure message, and then returns that output. No caller uses the return value, since the assert already requires it to be empty. BootShelf also has an inline lambda for the admin path. That lambda reads extconfig.json from the boot directory, replaces "channelid": 0 with "channelid": -1, and writes the file back. It needs an explicit (Action<string>)null cast so that the conditional expression has a type.

The same pattern shows up in other test files. The scene-controller tests have a void Run that calls Host.AppHost.Command with the same assertion. The studio helpers have Send, which uses Assert.Equal("", ...). The login tests have Cmd, which returns the output and does not assert, plus an ExtConfigEdit factory. The reporter edit ("open_reporter": 0 to 1) is written inline twice. All of these are one idea copied by hand.

I plan to lean on two shared members of TestApp. TestApp.Run sends a command and fails if the host writes any output. TestApp.ExtConfig(from, to) returns the Action<string> that TestApp.Boot accepts. The login tests really do want a command that does not assert, because they sometimes inspect what comes back. For them TestApp.Command stays as a separate non-asserting entry point, and I won't fold the two into a single call with a flag. Keeping the names apart makes the intent clear at each call site: Run means "this must succeed silently".

In this file, every Run call becomes TestApp.Run, and the private Run is deleted. BootShelf's admin branch becomes TestApp.ExtConfig("\"channelid\": 0", "\"channelid\": -1") : null. Whether the cast can go depends on what TestApp.ExtConfig returns. If it is declared as Action<string>, plain null works in the other branch. I need to check that signature. The helpers that build on Run also switch over: OpenPanel, Tile clicks, the pull gestures, network toggles, key Escape. The tests' meaning stays the same, since the assertion is identical.

There is an edge case around the assertion text. The old helper used Assert.True with the output as the message. If the shared TestApp.Run uses Assert.Equal instead, a failure gets reported differently but still fails in the same conditions. I should confirm that TestApp.Run fails on non-empty output and not only on a thrown exception. Otherwise these tests quietly lose their check that every click or tile command found its target. I also need to confirm that ExtConfig does the replacement on the copied directory passed in, not on a source file, so one test's edit doesn't leak into the next boot. The login tests' old comment explains why that matters: a restart is a new process, and the edit has to land before the boot reads the config. A plain string Replace that finds nothing leaves the file unchanged. That was true before as well, so an admin test would still fail later, at the missing auto-login, and not at the edit itself.

No new test is needed for behaviour. The existing suite is the check. Admin boot via channel -1 should still skip the login menu. Each command, such as "tile bookA click", "click …/DownButton" or "pull … 300", should still produce no output. It would be worth adding a small test that TestApp.Run fails when a path is missing, so the shared helper pins down the "no output" rule for every test class that relies on it.